The login test looks up the login button by name six separate times, once for every enabled check and every click. That repetition makes the three steps hard to read. The test should find the button once and reuse it. It should also say plainly why it presses Cancel at the end.

Inside the "Login" handler, the test casts the form to Login.frmLogin. It then runs three steps: with no fields filled, after setting txtUserName to "alice", and after setting txtPassword to "secret". Each step reads whether the button is enabled, clicks it, and records DialogResult. Every read and every click calls Get<Button>(login, "btnLogin") again. Nothing between the steps replaces the button, so looking it up once into a local and reusing it gives the same result with less noise. I keep the current recorded values and the step order.

The closing Press(login, "Cancel") is puzzling to a reader, because by then the third click may already have set a DialogResult. I want a short comment there saying that pressing Cancel before the dialog closes means the click that was taken logs in no one. That keeps the following "QandAi-II" step, which closes its form, from depending on a real login. No other file needs to change.